In the inertial gait panel, choosing the spine subject and selecting a pelvic marker in the marker list should make the matching side's contact panel show that marker's angle, which is the tilt of its sensor. Today, setting which spine marker the side panel shows only records an index and nothing updates on screen. Users selecting a marker should see the angle straight away.

In the side user control, PrePaintAngle is a plain auto-property whose doc comment says it is the index of the spine marker the panel shows first, with -1 meaning none. Assigning it stores the number and does nothing else. So when the marker list selection sets it, the panel's group box caption keeps its old text until something else repaints the stance view. I plan to turn it into a property backed by a field. A non-negative value then calls StanceShow3DModel with GaitSpatioTemporalIMUUserControl.TravelSensorAxis, so the angle comes from the sensor's tilt along the travel axis. A negative value is stored in the field without triggering a redraw, because -1 means nothing is shown. I keep the work inside the setter, not in the caller, so that every caller gets the refresh. The panel resolves its sensor through SensorName, so the angle depends on a sensor with that name existing.

For the test, I give the left walking foot the name "left foot" and bind the left-side control to that name. Then I pick the second entry in diagramSubjectComboBox and select the first item in spinnMarkerListView. The test asserts that groupBox1 reads "Contact 0.0°", which pins down that an upright sensor shows zero tilt on the left side.